Only the enchant flow on the team screen is covered by tests that log in and click through the real UI. Evolving (mix), awakening (over-enchant), setting skill stones and managing the skill book list, and legend crafting have no such coverage. The skill-stone confirm step is only tested by setting the panel's static fields directly. The character-cell lookup the tests use may also not hold up on every tab. I want each of these flows driven from the main screen through real clicks, with checks on the resulting character, inventory and gold state.

Today the `Cell(slot)` helper waits for a `UIPanelTeamCharacterListContent` whose `get_info().Slot` matches and whose transform has a parent. It then returns that parent's name as the thing to click. That assumes the list cell sits directly under the clickable object. The mix, over-enchant and material-picking lists probably don't all nest it that way, and reused cells may be reparented. I'd rather look up the `UICustomDragPanelContents` objects and keep the one whose `m_cell` is a `UIPanelTeamCharacterListContent` for the wanted slot. Its own name is what the click path needs. The drag-panel contents hold a direct reference to the cell, so this doesn't depend on hierarchy shape, and the existing enchant test should keep working through the same helper.

For evolving, I pick a main character with `ReinforceLvl == 5`. The material is another character with `PartyIdx == 0`, the same `Grade`, and a different `Slot`. The test opens tab 4, picks the main, then the material, and confirms twice. I pump until the main's grade is one higher, then expect the `UIPanelCharacterMixResult` panel and check that the material slot is gone. Gold should move by `GetEvolveCharCost` of the new grade, added to the starting money the same way the enchant test adds `GetReinforceCost`. I'm following that convention rather than deciding the sign here.

For awakening, the character is the first owned one whose `CharID` has an entry in `GetAwakenCharRecipe`. After tab 5, choosing it and pressing `m_BtnGoOverEnchant`, I pump on `bIsAwakening`. Then I assert the result panel is shown and that every entry in `ArrAwakenMaterials` has count zero. That relies on the test account holding exactly the recipe's materials, which is worth a look if the fixture data changes. At the end I close the result panel by its full path, because a bare `m_BtnMixOK` is probably ambiguous once the mix panel has been instantiated.

The skill test folds in what the separate `UIPanelCharSkillUpgradeConfirm` test did, so I can drop that one from the other test file. It set `_charSlot`, `_skillID`, `_stoneID` and `_stoneSlot` by hand. Going through `m_BtnSkill`, `m_BtnUpgrade` and `m_BtnOK` exercises the real path that fills those fields. I check that the leader's first skill ends up with a positive `i32SkillStoneID` and that the stone count drops by one. In the same session I open the skill book list and expand its slots. I expect `MaxSkillStoneInventortCnt` to grow by `cu8ExpandSkillStoneInvCnt`. Then I select the first blank drag entry by path, sell it, and expect the count at `stones - 2`.

Legend crafting opens `m_BtnLegendCharacter`, makes, and confirms with `m_btnOK`. The screen apparently offers the last recipe in `GetLegendCharRecipe`. I pump until `UIPanelCharacterMixResult._cinfo.CharID` equals that recipe's `ResultCharacterID`. Gold must equal the start minus `Math.Abs(recipe.CostValue)`, which avoids depending on how the sign is stored. The character count should shrink, because ingredients are consumed.

What these tests pin down is state, not just that panels appear. That means grade, awakening flag, slot removal, material counts, stone inventory size and cap, and gold. They are driven only by clicks, with pumps on server-updated values so they don't race the responses.